The loading indicator's dot-cycling code uses a vague local name, `num`, for the count of dots appended to the localized "loading" text, and the comment above it uses the same name. This makes the code harder to read. It should be renamed so the name says what it counts, with no change in behaviour.

Once more than 1 second has passed since the level loaded, the update logic computes an integer from the timer. It takes `timer` modulo `speed * 4`, divides by `speed` and floors the result, which cycles through 0 to 3. It then appends that many periods to `LocalizedText.strings["loading"]`. The variable is called `num`, and the explanatory comment ("num = 2 when timer is 1.2") repeats that name. A reader has to work out the arithmetic to learn it is a dot count. I'll rename it to `dots` in both the declaration and its use in `new string('.', ...)`, and update the comment example to match.

This is a pure rename. The formula, the `timeSinceLevelLoad` threshold and the fixed `1f / 60` timer step all stay as they are. The frame-rate dependence noted in the comment is left untouched on purpose. No test should change. If anything, a check that speed 0.5 at timer 1.2 still yields two dots would confirm the behaviour holds.